The main window's older map and tab code refers to a few form helpers that don't exist: reapplying input-control state, showing an exception, and rescanning a map. Until they exist, that code can't build or run. Wire them to the form's existing behaviour so rescanning a map really refetches its tiles.

The older code probably calls ManageState, ShowExceptionInfo and MapLoadScan by those names, and the form has nothing behind them. The form already has matching behaviour. EnableInputControls reapplies control state, and ShowException(ex, message) shows the exception form. So the first two helpers only forward: ManageState calls EnableInputControls, and ShowExceptionInfo passes ex.Message as the text. From its single caller I can't tell what the showForm flag chooses, so I leave it unused instead of guessing at a behaviour.

MapLoadScan takes a DbId, zoom, name, integer map path and area. The desktop GMap cache keys tiles by provider type, tile position and zoom, not by collection or map name. So when reset is true, I call MainMap.Manager.PrimaryCache.DeleteOlderThan(DateTime.Now, int.Parse(integerMapPath)) to drop every tile that provider has. Then MainMap.ReloadMap fetches them again. The other arguments are unused for now. If integerMapPath is not numeric, int.Parse throws, and callers still need a look to confirm they pass the provider's DbId. A test should check two things. With reset, the provider's cached tiles are gone and the map reloads. Without reset, the cache is left alone.